Our main game controller and the boot script are hard to read and maintain. Several locals have names that mislead or mean nothing: a star-reward flag called `daryreward`, a seconds-per-day value called `startTimeIntoDay`, a popup interval called `timezone`, a seconds remainder called `prehours`, and an event name called `rewardNumber`. Some temporaries exist only to be returned. The minimum camera aspect and the achievement count are hard-coded numbers. Please tidy this up so the code says what it means, with no change at all to gameplay, analytics event names or notification timing.

This is a readability pass where behaviour must stay exactly the same. In `Main`, the camera setup clamps `referenceCamera.aspect` to a literal 0.666667f in two places. `GameCenterReportManager` loops a literal 10 times over the achievement ID array and `Achievements.achievementPerCent`. The flurry event logger computes a bool called `daryreward` that actually means "are we doing a star daily reward". It then builds the analytics event name into a variable called `rewardNumber`. In the sale notification code, the value 60 * 60 * 24 is called `startTimeIntoDay` although it is seconds per day. The popup interval read from "timeBetweenSalePopUps" is called `timezone`. The daily reward rollover increments a counter through a local called `htr`.

The cause is just accumulated naming drift and magic numbers. My plan is to give each local a name that matches what it holds: `starDailyReward`, `eventName`, `secondsPerDay`, `timeBetweenSalePopUps` and `numRewardIterations`. I'll also inline temporaries that only exist to be returned, in `getTimeStringSmall`, `getStarTime`, `getCoinTime`, and the two functions that return `preminutes%60`. The `prehours` name there is actively wrong, because the value is a seconds remainder, so returning the expression directly removes the lie without inventing a new name. In `Boot`, `isLive` is declared false and then immediately overwritten from a `bundleId` local, so I'll collapse that to a single initialisation from `AndroidUtils.bundleid.Contains("com.valterix")`.

For the magic numbers I'd rather use named values than add comments next to the literals. The aspect clamp will use `screenSizeAt4`, and I still need to confirm that it is declared and accessible in `Main` and that its value is the same 0.666667f. Otherwise the clamp threshold shifts on narrow screens. The achievement loop will use `PlayerProgress.MAXACHIEVEMENTS`. I need to check that constant equals the length of `theirAchievementsIDs` and of `Achievements.achievementPerCent`. If it is larger, the loop would index past the end of the arrays. If it is smaller, some achievements would quietly stop being reported.

One scoping detail matters in the switch. The event-name string is declared in the FE_DAILY_REWARD1 section and only assigned in the later sections. C# switch sections share one scope, and each later section assigns before reading, so renaming the variable keeps it compiling and working as before. I'm only renaming it, not moving the declaration. The numbering expression `(numrewarditerations * 5)+k` has to stay character-for-character the same, because these strings become analytics event names.

Nothing else should need to change, apart from checking for other references to the renamed locals. They are all method-local, so that risk is low. I'll leave `numrewarditerations` in the logger as is for now, even though it now sits beside a differently cased `numRewardIterations` elsewhere in the file, because they live in separate methods.

Tests should pin down that outputs are identical. `getTimeStringSmall` must give the same strings for seconds below and above 10. The star and coin time getters must return `GetNextStarTime()`/`GetNextCoinTime()` minus the timestamp. The seconds-remainder functions must still return `(total%3600)%60`. The daily reward events must still be named FE_DAILY_REWARD followed by iterations*5 plus the day, and still carry star or coin parameters according to the flag. The aspect clamp threshold must be unchanged. Every achievement must be reported exactly once, and `isLive` must be true exactly when the bundle id contains the prefix.